When a report element's border colour is set to anything other than Transparent, the generated output ignores the chosen colour and writes the text form of Transparent instead. Borders should render in the colour the user actually picked, expressed as a usable HTML colour value.

In both border-building blocks, strBorColor starts empty and is filled only when this.BorderColor differs from Color.Transparent. But it is filled with Color.Transparent.ToString(), so every coloured border gets the same text. That text is the Color struct's debug form, not something a stylesheet can use as a colour. The comment above the first block even describes this. The cause is plainly the wrong value on the right-hand side, so the fix is to emit the chosen colour itself. ColorTranslator.ToHtml fits better than BorderColor.ToString() because it yields a web form such as a hex code or a known colour name.

I fix both places the same way and rewrite the comment to match. The Transparent case still leaves the string empty. A test should set a concrete BorderColor with a positive iBorder and check that its HTML value appears in the generated XSL. It should also check that Transparent yields no colour.